HistPenSmry is declared as a plain class in several source files, and HistIngrSmry is split across files in the same way. The project cannot build as one assembly, so the new pen-history tests cannot run against it. Each class should compile as a single type across its files.

Right now HistPenSmry is declared `public class HistPenSmry : HistSmry` in this file and in at least two others: the one with the Inventory region and the one with Get_ByHerdProgID. The compiler rejects duplicate type definitions, so the pieces cannot come together. HistIngrSmry has the same problem. Marking every declaration `partial` keeps the existing layout across files and makes the pieces one class. Merging them into one file would also work, but it would mean a large move for no gain. The base class HistSmry and the access modifiers must stay identical on every part. Otherwise the parts conflict.

This file also has a `using LANNOLOR.Data.Database4CLR;` that probably no longer resolves, since the other parts use LANNOLOR.DB4CLR. I'll drop it and check that nothing here depended on it. A test should build a HistPenSmry, call Get, and check DmFedTgt_wRfsl_PerHdDailyAvg. That proves the merged class works end to end.